On the inventory stock screen, a user can take in new stock and adjust it, but there is no way to see a single item's history. Clicking an item's tile should show that item's ledger rows in the grid, and the chart should show that item's sale, purchase and available figures. Without this, users can only reach the history by looking in the database, so they cannot check on screen why a balance is what it is.

The stock test today runs the flow on frminventory: it opens a New Inventory form to record an opening of 40 for Pen, then adjusts it by 5. It then checks that tblinventoryledger holds an "Opening 40  40" row and an "Adjust  5 35" row. Nothing on the screen reacts when a tile is picked, so the screen gives no view of one item's ledger. I want a click on a tile in the panel hosted inside GridControl1 to load that item's ledger into GridView1 and fill ChartControl1 with the item's figures. The tile panel is probably a private control type (its name looks like "TilesPanel"), so the test finds it by type name among GridControl1's child controls. It then calls its non-public OnMouseClick through reflection at point (20, 20), where the first tile should sit. This drives the real click path without making the panel public only for tests.

The test should then wait until GridView1.DataRowCount equals 2, matching the two ledger rows. It should also assert the first chart series has three points in order: Sale 5, Purchase 40, Available 75. The Available value of 75 does not match the ledger's last balance of 35, so I still need to check where the chart's available figure comes from. I expect it to include earlier seeded stock for Pen. The click handler will need to find which tile lies under the point, and a click that lands on no tile should probably do nothing. The test method's name should also be widened to say that it now covers the ledger.